When no marker setting has been saved for a measure point type, the map falls back to built-in default markers. For three types the defaults are wrong: MZ points, PSO points and TS points get markers other than the ones users expect. Users have to open the setup and change each of them by hand to get a usable map. The defaults for MZ, PSO and TS need to change to the intended markers: MZ uses the marker at index 3, PSO uses index 4, and TS uses index 1. Saved user settings should still take priority.

The marker for each geomMeasurePointType comes from GetIndexFromParam. It reads the saved setup value (for example "okscbPT_MZ") through SetupParams.GetValue and, as far as I can tell, uses the second argument as the fallback index when nothing usable is stored. Today MZ falls back to 1, PSO to 3 and TS to 4. So users who never set these get the wrong marker shapes. The color fallback, Color.Blue through GetColorFromParam, is not part of the request, and I'm leaving it alone.

The same if/else chain appears twice in this file, in two separate methods. Both copies have to change the same way, or the two places that draw or list markers will disagree. Pulling the chain into one shared helper would prevent that drift, but it means a larger refactor than this change needs. For now I'm editing both copies in place with the same numbers. The Egknmc branch and the final else branch stay untouched, and I should check what index each of them uses. After the swap, MZ gets 3 and TS gets 1. If another type already uses 3 or 1, two types could look identical on the map. I also need to confirm that indices 1, 3 and 4 all exist in the marker list that GetIndexFromParam maps into, so none of them can go out of range.

Stored values still win, so existing users see no change. Only fresh installs, or keys that were never saved, pick up the new defaults. A test should clear the okscbPT_MZ, okscbPT_PSO and okscbPT_TS settings and check that both methods return 3, 4 and 1 for those types. A second test should confirm that a saved value still overrides the default.